The scene builder gives each pre-build component type a terrain footprint, but doors have no entry. A door should occupy the space under a wall's door frame, like the other buildables whose footprints are already defined, so scenes containing doors build correctly.

SceneBuilder keeps a table keyed by component type name, such as "BuildComponentPreCraft.TerrainBlockBuildInfo", mapped to a Footprint value. Craft, science and feeder stations use Footprint(4), the power generator and storage use Footprint(6), and cables take no block. BuildComponentPreDoor has no key, so a door gets no footprint. What that means depends on how the lookup handles a missing key, which still needs a look, but it probably makes door placement wrong or fails.

I'll add a door entry in the same form as its neighbours instead of special-casing doors elsewhere. A door stands under a wall's door frame, so I'm giving it Footprint(8), larger than the other station footprints. I'll put it next to the other stations, with a short comment explaining the size. I should check that this footprint sits inside the frame and does not overlap the wall blocks beside it. A test should build a scene with a door and confirm it reserves exactly this footprint.